When a user enters a verification code, the check does not consider which phone number the code was sent to, so a code sent to one number is accepted for another. Codes should only be accepted for the number that received them. The countdown on the verify button should also stop at zero instead of wrapping around.

Right now `CheckVerifyCode` only passes `VerifyCode` and `out mes` to `VerificationCodeHelper.Instence.CheckVerificationCode`. The helper compares that text with the one stored code. Nothing links the code to `PhoneNum`, so the user can request a code and then change the number before submitting. I want the helper to remember which number the code was requested for, and to take the number as an optional third argument. Making it optional with a null default means callers that do not pass a number keep the old behaviour. Each view model that checks codes then passes its `PhoneNum`, and this one is one of them.

The countdown has its own problem. `BaseContentTime` is a uint, so `ContentTimer_Tick` decrementing it at 0 wraps it to a huge value that the button would display. I guard the decrement so it stops at 0. Another view model resets the value to 120 when a code is requested; whether this one needs the same reset still needs a look. Tests should check three things: a code requested for one number is rejected for a different number, the same code is accepted for the matching number, and repeated ticks at 0 leave the counter at 0.